When subscribing to a mod fails, for example because the user isn't signed in, the mod reference stays stuck as Pending and refuses every later Install with "Already installing". A failed subscribe should leave the reference back at NotInstalled, so Install can be retried on the same instance.

Today Install uses Status as its guard. It moves to Pending and attaches the event handler before calling SubscribeToMod. Nothing ever moves the status back, so a failed subscribe leaves a dead reference that still listens and still refuses. A failed subscribe never really started anything, so I want to undo it there. If the result did not succeed, I call Dispose, which probably detaches the handler attached earlier; that still needs a look. Then I set NotInstalled. Failures after a successful subscribe, such as a failed download, keep the old behaviour. The comment on the guard has to describe this new exception. I leave the EnableModManagement call and the returned tuple as they are.

EventsOfOtherModsChangeNothing relied on a signed-out subscribe failing while the reference stayed Pending and kept listening. That no longer happens, so the test has to sign in and install 1002 once through another reference. A second reference then subscribes successfully, gets no events and sits Pending, which keeps the event-filtering check meaningful. A new test should pin down the retry: a signed-out Install fails, the status is NotInstalled, and after signing in the same instance installs.